The "Run next" command in the SOD main window does nothing when clicked. It should continue the optimisation from the last run, using the same population size and running the number of generations set on the next-steps slider. Users need this to refine a result without starting a new search.

Right now SgRubNext_Executed has an empty body, so the command is a no-op. Its Enabled handler stays as it is. The window already has a run path, SgRun_Execution_With_PSize_NGeneration_RunNext, which takes a population size and a generation count. I want to call it from Executed rather than copy the preparation and dispatch logic. The population size should come from sodModel.PopulationSize(), the value the last run used, so "next" carries on with the same run shape. The generation count comes from SliderRunNextSteps.Value. The slider holds a double, so I convert it to an unsigned integer.

Two points still need a look. First, the slider's minimum: a value below -0.5 would break the conversion to an unsigned count. Second, the Enabled handler should only allow the command once there is a prior run to continue from.

This file no longer needs the SODCore and SODAnonymousClassFactory usings, so I drop them. A test should pin down that Executed passes the model's population size and the rounded slider value through to the run path.